The maintenance task screen (menu DORBEFEN_Task) can add a task and find it again by its code, but removing a task from that screen does not work or is not covered. Choosing Remove (menu 1283) on a saved task should delete the record from the task table and leave the screen ready for a new search. Users need to delete mistaken tasks, and this path should be exercised against a fresh database.

The current test builds a fresh database with FreshDatabase.Make for the Task, MaintainableItem and Priority objects and connects through SboGuiApi. It adds a task on the DORBEFEN_Task screen and checks that no smt_Error messages appear. It then checks that the form is in fm_OK_MODE and that U_Description in @DORBEFEN_OTSK reads "Lubricate the bearings". Nothing shows what happens when the user asks to remove the task. In the real client, menu 1283 asks the data handler to delete the current record, and the form should fall back to find mode. I expect the task screen's handling of 1283 needs work in other files, probably the data handler's remove path and the switch to find mode afterwards. I still need to look at where that lives.

For the test, I am extending the existing add-and-find test and not writing a separate one. The task is already saved and loaded in OK mode there, and that is exactly the state Remove works from. I keep the Company that FreshDatabase.Make returns so I can query the table directly. Reading the form's DB data source after the remove would only show the form's cache, not whether the row is really gone. The test should pin two things: after 1283 the form is in fm_FIND_MODE, and a COUNT(*) over "@DORBEFEN_OTSK" returns 0. The count works because the fresh database holds only the one task the test added. I am renaming the test so its name covers the removal too.